The table tests and the game-start tests each use their own device folder per run, but the game's globals keep the first paths they see. Depending on test order, the game can end up reading another folder's user key and files. The table tests also wipe the whole folder afterwards. Both suites should share one device folder, and the game's device state should survive the table tests.

Right now the table tests build their own folder, "game-tests-" plus the process id, under the temp path, for the manager's TBL cache. Their cleanup deletes that whole folder. The game host separately wipes and uses a "game-host-" folder for Player.Host.Setup. Global.Info holds on to the user key and local file paths it first resolves, so whichever suite runs first decides the paths for the rest of the process. The start test then can't reliably look up the server account by Global.Info.UserKey. I could keep two folders and reset the globals between suites, but those globals aren't built to be reset. A single run-wide folder, owned by GameHost and set up once before any test, is simpler.

So the table tests take GameHost.DataPath. Their cleanup must delete only the TBL subfolder, not the device folder with the game's user key and files. I still need to check that TBL always exists when that cleanup runs, because deleting a missing directory throws. A test should pin down that a new device reaches the main screen with its account found by user key, whichever order the table and start tests run in.